The card-exclusion filter in the card-by-user query computes the numeric id list from pstrCdId twice: once to decide whether to add the NOT IN clause and again to build it. The list should be computed once and reused, so the check and the clause always agree and the work isn't repeated.

Right now the query builder calls NumericIdList(pstrCdId) in the if condition and then calls it again when it appends " AND CRDUSR.CD_ID NOT IN(...)" to luqrySqlCardXUser.Query. The two calls parse the same input twice. The code only makes sense if both calls return the same string, but nothing ties them together. If NumericIdList ever changes, for example in how it trims or orders values, the emptiness check and the text that goes into the SQL could drift apart. I'll store the result in a local, lstrCdIdList, and use it for both the test and the concatenation.

Behaviour should stay the same. A null or empty pstrCdId gives an empty string, so no clause is added, as the existing comment says. Any non-empty list is appended exactly as before. I'm not adding a parameterised IN clause here, because that is a bigger rework. A test should check three cases: null input adds no clause, input with no numbers adds no clause, and mixed input produces a NOT IN list of only the whole numbers.